The main window code scatters magic numbers. It uses a literal 16 as the sequence count in every loop that builds the sequence list, loads or saves sequence state, writes the binary sequence file, and uploads or downloads sequences. It also adds a literal 48 to turn digits into ASCII characters. If the device's sequence count ever changes, every one of those loops has to be found and edited by hand, and missing one will quietly corrupt files or uploads. The count and the digit offset should each be defined once and reused, with no change in behaviour. Some redundant casts and dead assignments should be tidied up at the same time.

Right now the window code repeats the number 16 wherever it walks the sequences. That happens when it builds seq_list at startup, when it copies from the deserialized sequence_state, when it copies back before saving, in both loops that write the binary sequence file (the per-sequence records and the speed block after "<Speed>"), and in both the upload and the seq_upload_mode paths that send "<S" plus a letter for each sequence. It also builds ASCII digits by adding 48. It does this in seq_int_to_char for 0 to 9, and for the axis address byte in input_bytes[1]. Nothing breaks today. The problem is that one fact about the device is copied into many places, and 48 does not say what it means.

Upload_cmd already holds the protocol constants this code uses, such as delimiter_open_byte, delimiter_close_byte, speed_unit and acc_unit. That makes it the natural home for a sequence count and an ASCII-zero offset. I'll refer to them as Upload_cmd.num_sequences and Upload_cmd.zero. I prefer this to a constant local to the window class, because the serial side and the file format follow the same protocol. I also prefer it to looping over seq_list.Count. The loops index sequence_state.sequences too, and the file and upload layouts are fixed by the device, not by whatever list happens to be in memory. num_sequences must be 16 and zero must be 48 (the value of '0'), so the output stays byte-for-byte the same. Keeping the explicit byte and char casts on the digit arithmetic keeps the result types as they are.

One edge case needs care. seq_int_to_char and the sequence letter sent in the "<S…>" command both map indices 10 to 15 onto 'A' to 'F', and the file writer uses i.ToString("X") as one character. Those stay correct only while the count is at most 16. Raising num_sequences past 16 would need those encodings changed as well. The constant removes the duplication, but it does not by itself make the count freely adjustable. I also need to confirm that the array behind sequence_state.sequences, and any fixed-size serialized state, are sized from the same value, or loading could go out of bounds.

While I'm in the file I'll drop casts that do nothing. Dispatcher.Invoke accepts a lambda directly, so the (Action) wrapper can go. WriteByte(0xdf) needs no explicit byte cast, because the literal fits. seq_number + zero gives the same char after the outer cast, without the (int) step.

The serial receive code has the same kind of problem. It uses literal 1000s for the loop that shifts the buffer and for the overflow reset of char_counter. Tying both to rx_chars.Length keeps them in step with the buffer's real size. Before several of the temp reassignments there is a temp = 0, which is dead, because temp is overwritten before it is read. Those can go.

A test should pin the outputs, not the constants. It should check the saved binary sequence file byte for byte against one produced with the literals: the 0xdf header, 16 records keyed by hex digits, and the speed block. It should check that seq_int_to_char returns '0' to '9' and 'A' to 'F' for 0 to 15. It should check that the axis address byte for axis index i is the ASCII digit for i + 1. It should also check that a save and load round trip restores all 16 seq_list entries.